The line shop's selection routine in ShopLine is hard to read because its locals are named num, num2 through num6, flag and flag2. Anyone looking at the already-bought check, the star rating, the tension comparison or the limit-buy text has to work out what each number means from the surrounding code. I'd like these locals renamed after what they hold: equipped and owned state, tension, full and shown stars, whether the line is bought with bucks, tension difference, and the limit-buy count. What the shop shows and how it behaves must not change at all.

The routine that selects a line in the shop gets the LineData for the index and sets two booleans. flag is true when the line's id matches the equipped line id. Otherwise flag2 is true when longIndex is above zero. num is set to 0 and never changes. num2 holds the line's tension. num3 and num4 are the full-star count and the total stars shown, both worked out from LineGradeStar. num5 is the result of IsBucksBuyLine and picks which purchase button appears. num6 is the rounded tension difference against the equipped line. None of these names tells the reader what the value is. The comments have to carry the meaning, for example "flag means the line is equipped; flag2 means it is owned".

So the only problem is readability. I'll give each local a name that describes it: isEquipped, isOwned, limitBuy, tension, fullStars, shownStars, boughtWithBucks and tensionGap. The sibling lure shop routine uses the same pattern: isOwned, limitBuy, fullStars and shownStars. It makes sense for both shops to share those names, so a reader comparing them sees the same logic under the same words. With names this clear, the long comment about flag and flag2 can shrink to one sentence saying an equipped or owned line counts as already bought. The limit-buy comments just need num replaced by limitBuy.

I thought about going further. limitBuy is always 0 here, so the limit-buy else branch can never run, and I could remove it. The assignment isOwned = false in the last else branch is also redundant. But removing code is a behaviour-level decision and belongs in its own change. The comment already says the branch is unreachable for lines. For now I'll keep every statement and only rename.

I need to watch for shadowing and name collisions. tension is also a field name on LineData, but I only reach it as lineDataFromIndex.tension or GetEquippedLineData().tension. Player's equipped line is read through GetEquippedLineData().tension, so a local called tension doesn't clash. I should still check the class for a field named tension or limitBuy that the new local would hide. Any such field would need a closer look before I commit to the name. The loop index i stays as it is.

Each rename must be applied to every use in the method, including the nested rank check that chooses which purchase button to dim. That check and the later else-if both use boughtWithBucks. The expressions themselves stay exactly the same. The star arithmetic is still fullStars + (lineGradeStar - 10 * fullStars) / 5. The text ID is still 18 + limitBuy * 2. The colour tags and the "+0" case are unchanged. Nothing outside the method refers to these locals, so no callers need to change.

A test should confirm that the output didn't change. With LineGradeStar 35 the display should show three full stars and one half star. With LineGradeStar 30 it should show three full and none half. A line with higher tension than the equipped one should show a green "+N". Lower tension should show a red value, and equal tension should show "+0". An equipped or owned line should show goImpossible, set already-bought, and use store text 18. An unowned line whose rank is above the player's rank should get a dimmed, disabled purchase button of the right currency.